When the amp sends a value and the receive thread is still applying it to a control, anything the user changes on the UI at that moment is silently not sent to the amp. For example, toggling an output mute while an input fader update is in progress gets lost. User changes must always reach the device, and device-originated updates must still not be echoed back.

Today, `MixerControl` suppresses outgoing messages during a device update by incrementing `FenviVio.MainForm.suppressOutgoingCommMessages` around the call to `XlateFromDeviceValue`, using `Interlocked` because both threads touch it. Atomic counting does not fix the real problem. The counter is one value shared by every thread. While the receive thread sits inside a fader's update, the count is above zero, so a UI-thread change on an unrelated control, such as an output mute, is treated as device-originated and dropped.

The suppression belongs to the thread doing the device update, so I plan to make the counter per-thread, probably by marking it thread-static in `MainForm`. With one counter per thread, `Interlocked` is no longer needed and plain `++`/`--` is enough in the setter. Keeping it a counter rather than a flag still covers nested device updates on the same thread. I still need to check the other places that read or change the counter.

The test blocks `inputFaders[6]`'s translation delegate mid-update after parsing `s7@ivol:-100`. While it is blocked, it toggles `outputMuteButtons[1]` on the UI thread and expects the `=s2@omute:` frame. It then releases the block and checks the fader reaches -100. The test restores the delegate afterwards.